When a download is stopped and later resumed, the finished file can be corrupt. A stop can leave bytes in the partial file that did not come from the download, so resuming by byte range produces a file that differs from the original. Stopping should leave only real file bytes on disk, still end in OnError, and allow a clean resume.

Right now the updater loop reacts to Stop by closing `stream` and `response` itself. That happens while the download thread is still inside `stream.CopyTo(file)` with a read pending. The intent was to make CopyTo throw so the stop would end in OnError. But closing a stream under a pending read can let that read return bytes that are not the file's, and CopyTo writes them to `file` before any exception appears. The partial file then has junk at its tail. The resume request uses the file's length as the range start, so the junk becomes part of the final file.

I'll stop the updater from touching the streams on Stop; it will only stop the Stopwatch and break. In the download thread I'll replace CopyTo with a read/write loop over a buffer. The loop checks `Stop` after each read returns and leaves before writing that chunk. If Stop is set, the thread throws an IOException so the existing catch still closes the file and stream and calls OnError. The catch should also close `response`, since nothing else closes it on that path now. A test should stop a throttled download partway and resume it. It should then check that the two range requests start at 0 and at the partial file's length, and that the completed bytes match the served content exactly.